The tests for the "send data to devices" form no longer match what the form produces, so several cases fail. The expected device files are out of date: the CAS and DensiNETS rows have extra trailing fields, the Shrean PLU line uses the product code, the 300-type command flag is longer, URUN.DAT has another line, and cashier names are uppercase. The "no devices selected" test also uses the two list buttons the wrong way round. Please update the tests to pin down the current formats and button behaviour, and make failures report the unexpected messages.

The test class builds its fixture by resetting `MesajKutusu`, turning on `TestModu`, and then calling `genel.db_create()` before it creates the stok and related tables. Any message that `db_create` raises goes into `MesajKutusu`. The send test later asserts that `MesajKutusu.Metinler()` is empty. So noise from setup can fail a test that has nothing to do with sending. I'll reset the box and set test mode again right after `db_create`. That way each assertion only sees messages from the action being tested. I'll also change the bare `Assert.Empty` to `Assert.True` with the joined message texts as the failure message. When something unexpected pops up, the output will then show what it said, joined into one line.

Most of the remaining failures come from expected strings that no longer match the device formats. The CAS row (type 200) now ends with three zero fields after the price: `12|12345|Beyaz Peynir||8525||0|0|0`. The DensiNETS row (204) carries ten trailing empty fields after the `0|0|0` block. Neither of these is a bug. The sheets simply have more columns than the old expectation listed, and the test should pin the full row so a dropped column is noticed.

For Shrean (103), the code column in Shrplu.Mem should be the product code 12345, zero-padded to `012345`. The old expectation used the PLU number 12 (`000012`), which is the wrong field.

For the type-300 command flag, the old literal was a long run of zeros that is hard to count by eye, and it is the wrong length. I'll write it as `114011` followed by `New String("0"c, 28)` so the width is explicit and easy to check.

Cashier names in KASIYER.DAT come out uppercase. "Ali Kasiyer" becomes "ALI KASIYER", with the same padding and the same trailing `000012Z`. The mixed-case expectation is stale. The multi-device test expects URUN.DAT on each 302 device to have three lines, not two. This probably means a header or terminating line now appears alongside the product rows. I'd like to check the writer to confirm which one. Either way, the count is what the devices get and what the test should hold. The other expectations stay the same: the ISIDA file on the third device and the absence of CARI.DAT when only stock is sent.

The validation test has the buttons swapped. `Button7` takes the selected device back out of the device list, and `Button6` empties it. The old test pressed Button6 during the first step and Button7 in the follow-up. The first step should select row 0 of `Gonder_Tanim` and press Button7, leaving no devices so the "select devices" warning appears. The follow-up should press Button6 with Button8 as the action. I'll add a short comment naming what each button does, since the names alone don't say. That test still expects three messages in total, no files in the device folder and no Kutular entries.

What the tests should pin down, then: exact row layouts including trailing fields for the XLS-style outputs, the product code in the Shrean file, explicit flag widths, uppercase cashier names, line counts per device, and the correct button semantics. The setup should no longer leak messages into the per-test checks.